When code is generated for a Sybase database, the output folder gets the Sybase managed client and its two native driver DLLs. When it is generated for PostgreSQL, it gets Mono.Security beside Npgsql. Sybase is now reached through ODBC, so those extra files should stop being shipped. Npgsql alone should be enough for PostgreSQL. Generated output should carry only the drivers it actually needs.

In this helper, the block that copies driver DLLs into strEntityAppendFilesDirectory branches on dbType. For DataBaseType.Sybase it copies Sybase.Data.AseClient.dll, sybdrvado11.dll and sybdrvssl.dll. For PostgreSQL it copies Npgsql.dll and Mono.Security.dll. Sybase now goes through ODBC, so it should get no extra file, the same as Oracle, SQL Server, Access and OleDb. The other copy routines are being brought into line at the same time, and one of them now says exactly that in a comment. If those source DLLs are no longer distributed, each File.Copy would probably throw, because the source file would be missing.

The simplest fix is to delete the Sybase branch outright. It is better than keeping an empty branch, since a Sybase value will then fall through the else-if chain without matching anything and no copy happens. For PostgreSQL I drop only the Mono.Security copy and keep Npgsql. The MySql, SQLite and other branches stay as they are. Whether generated Sybase code really opens connections through ODBC still needs a look elsewhere. A test should generate output for Sybase and check that no Sybase DLLs appear. It should also check that PostgreSQL output contains Npgsql.dll but not Mono.Security.dll.